The create-screen tests (audio import, YouTube import, deleting a song, rejecting over-long audio, rejecting a bad YouTube URL) each bring the game to the home screen through a private helper in their own file. Other test files already reach home through the shared game-session helper. Two copies of the same step can drift apart: a fix to how tests wait for loading or return home would then reach some suites and not others. All suites should reach the home screen the same way, so that create-screen tests start from the same state as the rest.

In this file a private static `Home()` asserts that `GameSession.Until(() => !App.Busy, 30)` succeeds and then calls `App.GoHome()`. Every create-screen test starts with it: the local-file import driven through the Player, the YouTube import, the import-then-delete case, the rejected long mp3, and the rejected non-YouTube URL. Another test file already calls `GameSession.Home()` before its Player commands. So there are two ways of reaching home, and only one of them lives in the shared session class.

The problem is duplication, not a bug I can see in the local version. If the shared way of waiting until the app is idle, and then going home, gets tighter, this file keeps its own 30-second wait on `App.Busy` and misses the change. I delete the local helper and have each of the five tests call `GameSession.Home()`. I could instead keep `Home()` as a one-line wrapper around the shared call, but that is indirection with no purpose, and readers would still wonder whether it differs. A direct call makes it plain that these tests start exactly where the others do.

I still need to read `GameSession.Home()` to be sure it waits for `App.Busy` to clear before going home, as the local helper did. The comment on the local helper says it exists because the song loaded at startup, or a load left by an earlier test, has to finish first. If the shared helper skipped that wait, imports here could start while a load is still running. The later `Until` checks in these tests test `!App.Busy` again, but that would not cover a click made on a screen that is still busy. The timeout matters less; a different limit only changes how long a stuck start takes to fail.

Nothing in these tests changes besides the entry point. The Player command lists, the idle-and-screen waits with their 20 and 25 second limits, and the exact error text for the over-long audio all stay as they are. The tests are the check themselves: all five should still pass when run one after another in a session, including runs where an earlier test leaves a load in progress. That is the case the idle wait before going home is there to cover.